The driver API client services deserialize each response into a local and then fall back to an empty `BaseResponse` if it is null. But the deserialization result is marked with the null-forgiving operator, which contradicts the fallback and obscures intent. The null-to-empty-response behaviour should be stated plainly and consistently across these services.

Each method here, such as `AddPinfl` and the page-info fetch against `api/Pinfls/GetPinfls`, calls `_apiService.GetData`, passes the string to `JsonConvert.DeserializeObject<BaseResponse<T>>`, and suffixes it with `!`. It then returns `result ?? new BaseResponse<T>()`. The `!` tells the compiler the value is never null, yet the next line guards against exactly that. The runtime behaviour is fine, because the operator only affects nullability analysis. The problem is that it misstates intent and could hide a real nullability warning if the fallback is ever removed. The sibling services for contact, card, charge and driver-self-data repeat the same two-line pattern, so I'll apply one shape everywhere.

Deleting only the `!` would still leave a throwaway local. I'd rather return the deserialization coalesced with a new empty response in a single expression. Since `DeserializeObject` can return null, for example for a literal "null" body, the `??` becomes the honest guard. Behaviour does not change, so a test only needs to confirm that a null-deserializing payload yields a non-null default `BaseResponse`. The remaining services not yet touched probably need the same treatment.